The save method for item properties and item property values now takes one flag with a new name, `pIsBatching`. The variant wizard still calls it with the old named argument `saveModifiers: false`. These call sites no longer match the method, so the wizard breaks the build. The wizard's three save paths need to use the new flag and still work as before: marking item properties as variant-relevant, copying properties from the empty standard platform, and copying their property values. Nothing should be saved twice or skipped.

In this view model, every save of an `NcDoNCITEMPROPERTY` and of the copied item property value passes `saveModifiers: false` by name. There are four calls. One marks a property as variant-relevant with its value code. One sets `UVarRelevant` on the existing property. The other two copy property and value records from the empty standard onto the new item platform. The data-takeover view model does the same kind of saves but used a different name, `updateAssignedProperties: false`. So the Db layer's optional save parameter probably went by different names in different places. It is now one parameter, `pIsBatching`. Any caller using the old name as a named argument no longer compiles.

The fix is to name the new parameter at these call sites with `false`. I am keeping the named form rather than passing a positional `false`. A bare boolean would hide which option is meant, and it would quietly bind to the wrong parameter if the signature changes again. What I still need to check in the Db classes is meaning, not just compile: does `pIsBatching: false` do the same as the old `saveModifiers: false`? The name suggests that `false` means a standalone save that does its own follow-up work. Before, `false` meant skipping the modifier saves. If those two differ, the wizard could start writing modifiers it used to skip, and I would rather find that now. The same question applies to both `dbItemProperties` and `dbItemPropertyValue`.

A test should run the wizard on an item with an empty standard platform that has properties and values. It should check that the new platform gets each property exactly once with `UVarRelevant` set to "Y". It should also check that every copied value keeps its double, int and text fields.